When a user clicks a group's Desktop node, the content list does not show that group's checked-out and new desktop documents. It falls back to the ordinary group content. The node should list those desktop documents, so users can act on them there, for example to revert a check-out.

Today, ShowContent picks the list's row source with one check. NodeArea.ClickFinder gets GetClickFinderContent, and every other area, Desktop included, gets GetGroupContent. So selecting the Desktop node fills contentDataView with the group's regular content rather than its desktop documents. The view already pages rows through AcquireRows(startIndex, itemCount). There is also a _desktopDataRowRepository that probably holds the group's desktop rows, so the simplest fix is a third branch in that conditional. The new branch returns a method that refreshes the repository, copies its MaxItemCount onto the view, and hands back the requested slice. I keep the existing Func-based selection rather than building a separate display path for Desktop.

Refreshing on every page fetch keeps the list current after save or revert actions, at some cost that I should still check. The repository's Refresh, MaxItemCount and Get need a look to confirm they exist and behave as I expect. A test should select the Desktop node through SelectNode and find the checked-out document's row by its id. It should then run RevertCheckOut from that row and confirm the content's file length and change date are unchanged.